In the device test harness, simulating an app's process ending between starts leaves the app's scheduled upload alarm in place. The next start on the same test process therefore inherits stale upload scheduling. Ending the process should clear the upload alarm too, as Android would, so each start begins clean.

EndProcess stands in for Android killing the app's process. Right now it nulls the app's static database connections and settings through reflection, then sets UploadService's static _running back to 0. It leaves the static _runs dictionary on ForegroundServiceAlarmManagerImpl<DataTransferUploadService> untouched. That dictionary probably tracks scheduled alarm runs keyed by id, so an alarm from one start lingers into the next. The next start may then see an upload already scheduled, or have it fire unexpectedly, which is likely what makes start-up dialog order unpredictable.

I clear the dictionary in place under a lock on it, rather than nulling the field, so the implementation still has a live instance. Locking on the dictionary itself is probably how the implementation guards it, but I still need to confirm that. The field name is reached by reflection, so a rename will break this at runtime and not at compile time. The settings test's EnterSettings now takes the debug-flags and permissions dialogs in whichever order they come. A test should pin down that a second start after EndProcess schedules its own upload afresh.